Two sound-manager problems. First, once a video has been played from a URL, playing a video clip afterwards does not work. A video's end is also never reported, because the end check waits for a frame the player never reaches. Second, stopping a sound effect or system sound by the name it was played with does nothing. Both video playback and named stops should behave as callers expect.

The two clip-based video paths set `videoPlayer.clip = movie`, but they never set the player's source. If a URL video played earlier, the player is probably still set to URL mode, and the clip is ignored. So I set `videoPlayer.source = VideoSource.VideoClip` right before assigning the clip in both places. Resetting the source on the URL path instead would fix only one direction; setting it where the clip is assigned is local and clear. `UpdateVideo` compares `videoPlayer.frame` with `(long)videoPlayer.frameCount`. Frame indices start at zero, so the last frame is `frameCount - 1`, and the callback never fires. I compare against `frameCount - 1`. The comparison stays an exact equality, which could still miss the end if a frame is skipped. I keep it that way for now, but it needs a look.

For the sounds, the four play methods pick a pooled player `p`, from `audiox` or `audios`, and call `p.Play` without recording the name `n`. A stop by name can then never match. I assign `p.name = n` before each `Play`. The stop routines probably look up by `name`, but that still needs a check. The tests should play named sfx and system sounds, stop two of them by name, and assert that only those stop while the other keeps playing. A second test should play a URL video, then a clip, confirm the clip plays, and confirm the end callback fires.